The server passes integer block and chunk coordinates around under two differently named 3-component types, Kiera3 and Valvaria3. They stand for the same thing, yet the chunk server expects one from the user cache while the cache hands out the other. Corpse syncing likewise compares its stored positions against player positions of the other type. Chunk requests, player positions, corpse syncing and sapling simulation should all use one shared, standard integer vector type, Unity's Vector3Int, so these code paths fit together without conversions. Behaviour and defaults must stay the same.

Right now the user cache stores pending chunk requests per client as lists of Kiera3 and player positions as Kiera3. AddChunkRequest, PopChunkRequest, SetPlayerPos and GetPlayerPos all take or return that type, with a zero vector as the fallback. The chunk server assigns PopChunkRequest's result to a Valvaria3. The corpse Syncing class keeps Valvaria3 in its view cache and sync list and passes GetPlayerPos into DistanceGet, which takes two Valvaria3. So the same concept has two unrelated names, and the code at those boundaries does not line up. It is unclear why there are two names for one concept, and I see no reason to keep either.

Rather than picking one of the two and building conversions to it, I am moving everything to UnityEngine.Vector3Int. It already has integer x, y, z fields and a three-int constructor, so every use such as request.x or new X(x, y, z) keeps its shape. The user cache, the packet handler that builds chunk and player positions, corpse Syncing, the chunk server loop and the sapling simulation all switch together. Files that bring in UnityEngine need care where names collide. The sapling code already spells out System.Random, and in the packet handler I alias only Vector3Int instead of importing the whole namespace, which probably avoids clashes with its other usings.

The main risk is persisted data. corpseList.dat and saplings.data are deserialized through USerialization with the element type in the generic argument. Whether files written with the old type still load as Vector3Int depends on how that serializer encodes types, and that still needs a look. The mutex-guarded paths, the zero-vector default for unknown clients, and the float Math.Sqrt distance with its 256 threshold stay as they are.

A test should check that chunk requests pushed for a client come back through PopChunkRequest with the same coordinates. GetPlayerPos for an unknown client should return (0, 0, 0), and SetPlayerPos followed by GetPlayerPos should round-trip. DistanceGet should give the expected value between two known points. Saving and reloading the sapling list and the corpse sync list should keep their positions.